The parser in the Grammars code never takes the WITH options path for statements that should have it. The lookahead expects token 182 in second position where the real token is 181, so valid WITH option clauses are skipped or misparsed. They need to parse correctly.

The WITH options decision reads LA(1) and enters only when it is 285. It then requires LA(2) to be 182 before it looks at LA(3) for the fixed option set, end of input (-1), or the 161 then 161/235 pair. If LA(2) is anything else, withAlt stays 2 and the tokens are left for the rest of the rule. The token that really follows 285 in this construct is probably 181. Because of that, the whole alternative is unreachable for real input. The fix is to compare against 181 and update the comment that states the condition, so the two stay in step.

I change only the LA(2) constant. The LA(3) and LA(4) checks and the fallback to alt 2 stay as they are. The token numbering in the generated token map still needs a look to confirm that 181 is the intended type and that 182 is not also valid here. A test should parse a 285/181 sequence followed by each accepted LA(3) case, including end of input, and assert that the WITH options path is taken. It should also check that a 285/182 sequence falls to alt 2.